The loop that matches NVML handles to NVAPI GPUs by bus id wraps its swap-and-break in a stray, redundant brace block. This extra nesting makes the matching logic harder to read. It should read flat, with behaviour unchanged, as part of a readability cleanup.

Inside the inner loop over j, the code skips with continue when busIdFromNvApi differs from tempBusIdFromNvMl. It then runs an anonymous block that swaps NVMLWrapper.NVMLHandles[i] with NVMLWrapper.NVMLHandles[j] and breaks. That block scopes nothing useful. Its only local is tempHandle, and no other code in that iteration needs it hidden. The braces read as if an if statement had been dropped, so a reader stops to look for a missing condition. I am removing the block and outdenting its contents. I am not adding an explicit if, because the continue guard already expresses the condition clearly.

Behaviour must not change. The comparison, the swap order and the break that stops the j loop after the first match all stay exactly as they are. A test only needs to confirm that handles still end up ordered to match the NVAPI bus ids. That includes the case where the matching NVML device is already at index i.